The proxy constructors call native construction helpers that have opaque three-letter names such as nnf, nod, nqb and nmt. Nobody reading a constructor can tell what it creates without tracing through Module1. These helpers should have descriptive names so the proxy layer can be read and maintained.

Both PhotometricWebLightDistributionProxy constructors get their owned native LightDistribution from Module1.nnf. The copy constructor passes the other proxy, and the second constructor passes the web file path and tilt angle. The name says nothing about what the helper builds. Other proxies have the same problem: PresetInitialColorProxy uses nod, ScheduleFilterProxy uses nqb across several overloads, and the multi-reference annotation options use nmt. I'm renaming each overload set after what it creates. This one becomes ConstructPhotometricWebLightDistribution, alongside ConstructPresetInitialColor and ConstructScheduleFilter. The conversion helpers such as mem and msk get ManagedToNative/NativeToManaged names.

The helpers stay overloaded under a single name per type, so overload resolution at these call sites behaves as before. The ownership flag stays true. This is a rename only, so the Module1 definitions and every caller have to change together, or the build breaks. Nothing should test differently. A clean compile plus the existing constructor tests is the check. The "Module1::mem"-style strings passed to NullToNative still use the old names. I'll probably update them too so diagnostics match, but that needs a look.